The genre list in the catalog pages is held in an array named `cata`, which says nothing about what it holds. Rename it so that a reader can tell at a glance that it is the picker's genre list. The picker's choices and the queries it sends must not change.

The catalog page keeps a string array `cata` of genre names. It fills a zero-size picker from it in order, then reads `cata[srPicker.SelectedIndex]` to pass the genre to `Showed("type", ...)`. Because the picker items are added in array order, the selected index maps straight back into the array. That is why the duplicates in the list, such as two "Comedy" entries in the sibling page, don't matter. The trouble is only the name: `cata` is cryptic. The sibling catalog pages in the other namespaces use the same name, so I'm renaming it to `genres` in all of them at once to keep them consistent.

This is a pure rename. The declaration, the `foreach` that fills the picker, the indexing in the selection handler and the comment that names the array all need updating together. I'll use a rename tool rather than a text replace so that I don't touch `catalog` or other identifiers that merely contain "cata". Behaviour stays the same, so no new test is needed. A build plus a quick check that picking a genre still loads that genre is enough.